Several small faults in the reminder core cause trouble. Creating a task or a document from the assistant ends the user's web-service session, even when another part of the app is still using it. When the old-server probe fails, the client is left pointing at the wrong URL. Turning off autorun or "hide password" fails if the registry value is already missing, and the hide-password flag is stored as the program path. Each start also wipes the user log. All of these should behave correctly.

Start with `CreateTask` and `CreateDocument`. Each calls `Logout()` right before opening the resulting URL, and `CreateDocument` already has a `finally` block. Login is counted, and the real `ws.Logout` only runs when the counter reaches one. My guess is that the session was already being released elsewhere, so this explicit call is an extra decrement. That extra decrement closes a session another caller still holds. I'll drop those two calls and leave release to the existing bookkeeping.

The old-version check in `Login` temporarily strips "-portal" from `ws.WebServiceUrl`, calls `GetAuthType`, and then restores the URL. The sibling code says that call exists to provoke an exception. When it throws, the restore line never runs, and the client keeps the wrong URL. I'll wrap the call in try/finally. The finally restores the backup through `ReferenceHelper.removeAnonimParametrFromUrl` and sets the timeout back to 5000 with `setWebServiceTimeout`, matching the same fix in the other login path. The exception that follows is unchanged.

In the registry helpers, `DeleteValue(name)` throws when the value is absent, so switching a setting off twice, or off when it was never on, fails. Passing `false` makes the delete tolerant. The hide-password setting also wrote `ExePath`, which looks copied from autorun. A flag is clearer as a DWord of 1. Existing installs may still hold the string value, and the delete removes it either way. Whatever reads this value still needs a look, to confirm it only checks that the value exists or accepts the DWord. Finally, the log-file setup used `FileMode.Create`, which truncates an existing log. `OpenOrCreate` keeps earlier entries and still creates the file the first time.

The test should log in on one instance and read its private `sessionId`. It should then call `CreateTask` and `CreateDocument`, check that two URLs were opened, and confirm through a separate `WebServiceClient` that `GetInfo(held)` still works. After an explicit `Logout`, the same call should throw.